In the closed-match filter button, the draw result text is supposed to show in a light grey, but it appears plain white. Win and lose are yellow and red, but their color values are written the same questionable way. Each result should show in its intended color: grey for a draw, yellow for a win, red for a loss.

ANIMAL_FilterButtonMatchClosed sets _result.color using new Color(200, 200, 200), new Color(255, 255, 0) and new Color(255, 0, 0). Unity's Color takes float channels in the 0–1 range, so the values look like byte-style 0–255 numbers. Values above 1 behave like 1 in normal UI display, which is why the draw grey collapses to white. Win and lose only look right because their channels are either full or zero.

I'll express each color in the 0–1 range. The grey becomes 200/255f per channel, keeping the float division explicit so it isn't integer-truncated to 0. Yellow and red become 1 and 0 per channel. Using Color32 with byte values would also work, but plain Color with normalized floats keeps the assignments consistent with the field's type. The yellow/red mapping in both the s1 > s2 branches stays as it is. Other files using the same 0–255 pattern probably need the same fix and are worth a look. A test would check that a draw yields a grey of about 0.784 per channel and that win and lose stay (1,1,0) and (1,0,0).